The C# wrapper classes still route every native call through a P/Invoke class named after the old product prefix, while the rest of the bindings, under the TalmeVo namespace, now expect a TalmeVo-prefixed P/Invoke class. The label-noise detector config is one of these stragglers. It should construct, dispose, fetch its status and reset its internal handle through the renamed P/Invoke class, and do so exactly as it does today. Otherwise the binding set is inconsistent and will not build, or will not bind, once the old P/Invoke class is gone.

Right now the LabelNoiseDetectorConfig class sends every native operation through SuaKIT234PINVOKE. That covers the delete in Dispose and the five constructor overloads, new_LabelNoiseDetectorConfig__SWIG_0 through __SWIG_4. It also covers _GetInternal, GetStatus and _resetInternal. The class itself is a plain SWIG-style holder: a HandleRef swigCPtr, a swigCMemOwn flag, and thin forwarding methods that cast the int results to Status or wrap the IntPtr in SWIGTYPE_p_void.

The sibling wrappers I'm bringing in alongside it all call TalmeVo234PINVOKE for their native entry points and live in namespace TalmeVo. Those are SegmentationTrainData, FeatureVisualizerConfig, SizeArray, FloatArray and RectArray. Leaving this file on the old prefix would make it the odd one out. If the SuaKIT234PINVOKE class is renamed or deleted, this file stops compiling. So the need is simply to point every call at TalmeVo234PINVOKE.

I'm choosing a straight substitution of the class name and nothing else. I could have added a forwarding alias class named SuaKIT234PINVOKE that delegates to the new one, but that keeps two names alive for the same thing and hides stragglers rather than finding them. Regenerating the whole wrapper from an interface file is another route, but the only thing that differs here is the prefix. The method names on the P/Invoke class stay the same, for example LabelNoiseDetectorConfig_GetStatus and new_LabelNoiseDetectorConfig__SWIG_1. The argument lists and the (int) casts of InputDataType and DepthType also stay as they are. The constructor overload set and the parameter order are untouched, so callers see no API change.

The edge cases are mostly about not changing behaviour by accident. Dispose must still clear swigCMemOwn before calling the delete and then reset swigCPtr to a null HandleRef, so a second Dispose or the finalizer does nothing. _GetInternal must still return null for IntPtr.Zero and must not take ownership, passing false to SWIGTYPE_p_void. _resetInternal still passes SWIGTYPE_p_void.getCPtr(_new). Its null handling sits in getCPtr, which probably returns a null HandleRef for a null argument, but I should check that.

Beyond this file, the TalmeVo234PINVOKE class needs a look. It has to declare every entry point used here with matching signatures: delete_LabelNoiseDetectorConfig, the five constructors, LabelNoiseDetectorConfig__GetInternal, LabelNoiseDetectorConfig_GetStatus and LabelNoiseDetectorConfig__resetInternal. Its DllImport target should also resolve to the native library the application actually ships. I should also check what namespace this file declares, since the new siblings use TalmeVo and a mismatch would leave the types split across namespaces. Any remaining references to the old prefix elsewhere in the project should be searched for and converted the same way.

A test should build the assembly with no SuaKIT234PINVOKE symbol present, proving nothing still depends on it. It should then construct the config through each overload, including the eight-argument one with InputDataType and DepthType. For each, it should check that GetStatus returns the success Status, and that _GetInternal returns a non-null handle. It should call _resetInternal with that handle and check the status. Finally it should call Dispose twice, then let the finalizer run, confirming no double delete occurs.